When Select() on an EmployeeTerritoriesItem, or on any other generated item, finds zero or several matching rows, it throws, but only after it has already cleared the cached parents and collections and removed the item's row from its table. The failed lookup should leave the item untouched, so callers can catch the exception and keep using the item.

Right now Select() builds the copy from the current row and then clears ActiveParents and ActiveCollections. It also removes m_DataRow from its table, and only then checks copy.IsValid. When the check fails, the exception fires after the destructive steps have already run. The item is left holding a detached row, and its caches are emptied for nothing.

The fix is to move the IsValid check up, right after the copy is built, and throw there with the same message. The clear, remove and merge steps then run only on success. Wrapping the steps in a try and restoring the row on failure would be more complex, so I won't do that.

The same pattern appears in every generated item and in the $Name$Item template, so all of them need the same reordering. The comments that describe the old behaviour also need correcting.

A test should call Select() with criteria that match no rows, and then with criteria that match several rows. It should assert that the exception is thrown, that the original row is still in its table, and that the cached parents and collections are intact.